Some local variables in the editing commands and forms have names like `mbbb` and `mmm` that say nothing about what they hold. This makes the loops hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the edit command, the loop walks `tmpso.objCollection`. It skips null entries and any object whose `filterNumber` is not 70001. Each remaining object is set to `eBoxTypes.btEdge` with `mMaterialItem` 0 and added to `this.mModel.boxCollection`. The variable holding each object is called `mbbb`. The name gives a reader nothing, and a sibling form uses `mmm` the same way for objects made by `MBaseObj.CreateFromSolid`. I'll rename it to `baseObj`, which is a plain description of an `MBaseObj`.

This is a rename only. The null check, the filter comparison, the two assignments and the add stay as they are. The variable is local to the loop body, so nothing outside it depends on the name. The same cleanup runs alongside in the form that handles solids, where `mmm` becomes `solidObj`. No new test is needed. Building and running the existing behaviour should be enough, because no logic changes.